The how-to panel and the goal panel, as the scene setup code builds them, have no close button. Once a player opens either one, there is no control inside it to dismiss it. Both panels should get a close button like the other closable panels have, so players can get back to the game.

The scene builder creates the how-to panel with its title text and the "vn" and "us" images. It creates the goal panel, ui.pannelGoal, with three goal items. Neither gets a button, so nothing inside either panel lets the player leave it. The builder already has a Btn helper that makes a named button under a parent transform, and I'll use it. I'll add a "btnClose" child to howto.transform and to ui.pannelGoal.transform, using the same name other panels probably use for their close controls. That way any lookup by name or any generic close wiring can find it.

I'm not adding a new field on the panel components for the button. That would mean editing those classes too, and this change stays inside the scene builder. I still need to check that the panel scripts, or some shared handler, find "btnClose" by name and hide the panel on click. If nothing hooks it, the button appears but does nothing. A test should build the scene, confirm both panels have a "btnClose" child, and confirm that clicking it hides the panel.